The wheel-fitting code names the donor wheels' mean position with cryptic locals: `fx`, `fy` and `dz`. Those names suggest a front offset and a z delta, not a mean of the donor wheel centres. That makes it easy to misread the quadrant test and the placement math. The caller also sums a y mean that it never uses. A nearby colour routine keeps a paint name in a variable called `hex`.

I want the names to say what the values are, with the unused computation gone. Behaviour must not change. The goal is that the next person tuning wheel placement can follow the logic without reverse-engineering what each letter meant.

FitWheels takes the donor wheels' mean x and mean z as parameters named `fx` and `dz`. It then computes its own mean height `fy` by averaging each donor wheel's `pos.y`. It moves the model so the centre of its four wheel quadrants sits at that point. For each corner it picks the nearest donor wheel whose quadrant index matches. That index is formed as 2 if `p.z > dz` plus 1 if `p.x > fx`, and a 1e6 penalty applies otherwise. The caller computes `fx`, `fy` and `dz` together and divides all three by the count. It only passes `fx` and `dz` on, and uses `dz` to split front from rear. So the caller's `fy` is dead work, and FitWheels recomputes the height itself. The names are the whole problem: `fx` reads like "front x" and `dz` like an offset, when both are plain means.

I'm renaming them to `meanX`, `meanY` and `meanZ` everywhere they appear. That covers the FitWheels signature, its height average, the position adjustment, the quadrant scoring expression and the comments that cite "(fx, dz)". In the caller I'm dropping the y accumulation entirely rather than renaming it and passing it through. FitWheels already owns the height computation, and threading a third mean in would widen the signature for no gain. The front and rear averages use the mean z, with `>` for front and `<=` for rear, and that stays exactly as it is. The same pass also renames `hex` to `colorName` in the repaint routine. It holds `DefaultColor.ToString()` and later a `d.colorName`, not a hex string.

This is purely a rename plus removal of an unused sum, so nothing observable should move. A test, if one exists, should check three things. The fitted model's localPosition and scale must be identical for a four-wheel donor. The six-wheeler case must still leave one rear wheel with nothing. The repaint note text must be unchanged for a given factory shade.